The log window currently shows nothing. Entries passed to it are dropped. The level checkboxes, the level drop-down, the length limits and the "last N seconds" view have no effect. The window also forgets where it was placed and ignores Escape.

I want the window to keep every entry it receives and show each one as a line with its time, level and text. The level filters and the length cap should apply to new entries and to entries already kept. The window should also reopen where the user left it and close on Escape.

Without this, nobody can follow what the host is logging.

Right now every handler in this part of frmLog is an empty stub, under a comment saying the declarations wait for the log window's work. `addLog` throws each `clsLogObj` away. `refreshLog` does nothing, so the existing caller that runs `refreshLog(False)` followed by `GC.Collect()` achieves nothing. The checkbox, combo and numeric handlers are wired but inert, and the load and key-down handlers are empty too. The cause is simple: the behaviour was never written.

I'll store every entry in `objLog`, regardless of filters, so that changing a filter later can bring hidden entries back. `addLog` will also append the formatted line to `curLogText` when the entry's level is shown, and leave the actual text-box update to `updateLogText`. I should confirm that `objLog` is created before the first `addLog` arrives, and that `updateLogText` flushes `curLogText` the way I expect.

`refreshLog` will clear `txtLog` and `curLogText` and replay `objLog` through the filters. I considered filtering inside the text box instead. Rebuilding from the kept entries is simpler, and it is the only way a re-checked level can reappear.

The level check gets its own helper. Levels 0 to 5 map to Normal, Functions, Watch, Event, Error and Common. The host logs its own messages at 5, for example the `COPYFILERETURNEXISTS` path-too-long case. Any level outside 0 to 5 has no box, and I'll always show it rather than index past the array.

A second helper does the formatting: date, the level in brackets, then the text, cut to `txtMaxLog` characters unless that value is 0. Keeping both the filter and the format in one place means `addLog` and `refreshLog` cannot drift apart.

For the seconds view, `getDate` carries milliseconds after the last colon, as in "7:40:31 PM:123". I'll strip from the last colon, parse the rest with `Date.TryParse`, and keep the entry only if it falls within `txtSeconds` seconds of now. An entry with no colon, or one that won't parse, is dropped from that view rather than raising an error. Parsing a bare time gives today's date, so entries from before midnight will probably compare oddly. That is tolerable for a short window.

On load, I'll read `LogTop` and `LogLeft` from the user's `\Window` key under `globalHKCUKey` and apply them only when both are present. I'll fill `cboLogLevel` with "All" plus the checkbox captions, once, and select "All".

Choosing in the combo sets every box for "All", or only the matching box otherwise. Each box's change handler calls `refreshLog(False)`. One combo change can therefore trigger several refreshes, which I accept for a log view. Escape closes the form.

The `txtMaxLog` and `txtMaxLength` value handlers also refresh. Only `txtMaxLog` feeds the formatting, so I still need to check what `txtMaxLength` is meant to limit.

Tests should pin down a few behaviours:
- An entry added while its level is unchecked is kept and appears once the box is checked.
- Levels like -1 or 6 always show.
- Text longer than `txtMaxLog` is cut, and a limit of 0 leaves it whole.
- Choosing a single level in the combo leaves only that box checked.
- The seconds view keeps a recent entry and leaves out an old or unparseable one.
- With no saved position, the window keeps its default placement.